Room 2_8, the doll room near the start, has no test. Nothing checks that entering at (4, 23) runs the camera cut-scene over the dolls, keeps the heroine frozen until it ends, then hands the camera and control back to her. That opening is easy to break silently.

The room tests open a generated map at a position and drive it with pad taps and EngineHost.Run. Until now the placeholder builder laid out only 1_1. Other rooms came up blank, so 2_8 had no tracking object and no csEventTileMap_2_8 to exercise. With the room layouts moving into a table that includes 2_8, and csEvent_2_8_camera forwarding the end of its "tracking" clip to the room, the cut-scene can now be tested.

The test should open 2_8 at (4, 23). It should assert that csCharacterController.mIsEnable is false and that csCameraTracking targets the room's mTrackingObject. After running 6 seconds, which should cover the clip, it should check that she is enabled, the camera follows mPlayerObject again, and "mugunghwa_audio" has played. Last, it should tap up, hold briefly, release, and expect her at (4, 22). That proves input actually works after the hand-back, not merely that the flag flipped.